Concurrent workers in the log proxy are supposed to write to separate per-host, per-thread, per-day log files. They share one file-name field, though, so a thread can end up appending to another thread's file. Each thread should keep and use its own file name.

Today `_dataFileName` is a plain static field in FileStore. Every thread that runs the setup code builds a name from the host, `Thread.CurrentThread.ManagedThreadId` and today's date, and writes it into that one shared field. The intent, per the comment, is one file per host, thread and day, but the last thread to set the field wins. An earlier thread that reads `_dataFileName` afterwards probably appends to another thread's file. FileShare.ReadWrite then lets those overlapping writes go through without any error.

I'll mark the field `[ThreadStatic]` so each thread keeps its own copy, and correct the comment. I prefer this to a lock, which would serialize writes, or a dictionary keyed by thread id, which adds bookkeeping. One edge case matters: a ThreadStatic field is null on any thread that hasn't run the setup code. I still need to check that every path that reads `_dataFileName` sets it first on that thread, including pooled threads and the day rollover. A test should start several threads and confirm that each one writes only to the file carrying its own ManagedThreadId.